The result-file parser in MaxQuant2.Parser lumps all result files into one group whenever nsplit is 1. Parse, ParseSp and ParseAif take an index, but with nsplit at 1 the only valid index is 0, and that one call reads every result file into a single output with suffix 0. With several runs, each result file should instead be its own group, picked by its own index, so that each run produces separately indexed output. All three entry points should behave the same way.

Today each of the three methods calls ArrayUtil.Split with a group size of (count + nsplit - 1) / nsplit. The in-code comment reads this as "at most nsplit groups of equal size". With nsplit at 1, the size equals the number of files, so there is one group and only index 0 exists. The index reaches ParseFiles, ParseFilesSp and ParseFilesAif and ends up in every output file name. Multi-run input therefore collapses into one index-0 output, and per-run parsing has no way to address a single run.

I want nsplit to mean "files per group", so that at 1 each result file is a group and the index selects one run. Rather than keep reworking the size arithmetic around ArrayUtil.Split, I'll call the Split<string>(nsplit) extension from BasicLib.Util directly on resFiles. That needs the new using. It also removes the Count versus Length difference, since ParseSp takes arrays and the other two take ILists. I haven't confirmed how that helper groups its input, so the in-code comment shouldn't promise more than that. I need to check that it really yields groups of nsplit in order, and what it does with a final short group and with an empty input list.

Callers change meaning. Anything that passed index 0 and expected every file now gets only the first one. Callers probably need to loop the index over the result files, and each call site still needs a look. An index at or beyond the number of groups will now fail when resFilesSplit is indexed. A test should use at least two runs and call the parser with index 0 and then index 1. It should check that each call reads only its own result file and that the output names carry the matching index.